The ctsys unit-price lookup still hands back results in a separate T110-specific wrapper, not in the T010 wrapper the unit-price adjustment screens already use. Lookups in the ctsys unit-price tables should return the same kind of object as estimate rows. Then callers can bind, rank and compare prices from both sources without converting between two types.

T_Tanka_T010 already wraps a T010 row or a U010 row from DataSet_Sagyo. Each constructor copies A000 and L000 and keeps the row in T010Row, and the rest of the class reads C010 and D010 off that DataRow. In TankaSakusei, GetTankaT010Data fills a DataSet_ctHyoujun.T110DataTable but returns a T_Tanka_T110, and GetTankaList collects those into a List(Of T_Tanka_T110). I want both to return T_Tanka_T010. The class only needs those two columns, so a T110Row fits with one more constructor overload. Keeping a parallel class would mean duplicating the property logic.

The new constructor copies A000 and L000 and stores the row the same way the U010 one does. I also update the summary so it mentions T110 rows. The "not found" paths in GetTankaT010Data rely on a parameterless T_Tanka_T010 constructor, which I still need to confirm exists. Any other users of T_Tanka_T110 need a look. A test should build a T110 table with a C010 price and check that the lookup returns a T_Tanka_T010 carrying that price. It should also cover the missing-table and missing-code cases.